The room screen shows or hides its load panel and its room cells by calling a show-recursively helper as if it were a method on the GameObject. The other TUI screens go through the shared TUI misc module for this. The room screen should do the same, so that it builds against that module and does not depend on a separate extension-method helper.

Hola_RoomUI has two call sites that toggle visibility with an extension-style call on a GameObject. One makes m_loadUI visible during setup, before ShowLoadImage(false) hides only the image. The other shows or hides each cell in m_roomDataGroup[i].m_dataGroup[j] across COUNTPERROWINROOM columns. The new skill, weapon and item-unlock screens call CommonModule_TUIMisc.ShowGameObjectRecursively(gameObject, bool) as a static helper. The extension form probably goes away or stops resolving as other files change. I could keep a thin extension wrapper around the static helper. Calling the shared module directly is simpler and matches the rest of the screens.

The arguments and their order stay the same (object first, flag second), so behaviour should not change. The comment about the load image still holds. I still need to search the project for any other callers of the extension form. A test should check that the load UI ends up visible with its image hidden, and that toggling the rows flips every cell in them.